Walking to a dungeon door from the world map misbehaves in three ways. If the player breaks off the walk by dragging, the walk is not really ended: when the hero later enters the glade, the client walks him on towards the old target anyway. If the movement refuses the walk ("You cannot move now."), auto-fight stays paused as if a walk were running. If the hero reaches some map other than the one the door leads to, the old road is taken up there. A broken-off walk should stay ended, a refused walk should leave the AI as it was, and a walk should be dropped on the wrong map.

Today `GoToPosition` calls `ProcessMoveBegin` on the AI controller and then `AutoFindWay`, and it does so on both paths: the walk on the same map and the walk to the first teleporter of a road to another map. It ignores what `AutoFindWay` returns, so when the movement refuses the walk (the safe-area case that shows "You cannot move now."), the AI is still paused. `OnMoveFinished` calls `ProcessMoveEnd` and then always hands the end to `m_moveToAction.OnMoveFinished(isReach)`. Nothing separates a walk to a door that was broken off on its own map from one the map change ended. `ContinueAutoWay` takes the road up on whatever map loads next.

To fix the refused walk, I will put both `AutoFindWay` calls behind one small `FindWay` helper. It pauses the AI only if the call succeeds and the movement method is then `CHAR_NAV`. The second check matters because the movement can find the hero already at the target and end the walk at once. Pausing after that would leave `ProcessMoveBegin` with no matching end. I prefer this to undoing the pause after a refusal, because the pause then never happens in the first place.

For the drag, the fix goes in `OnMoveFinished`. While `m_autoWayPending` is set and a teleporter road exists, the walk belongs to the road. If it ends without reaching, and the hero is still on `road[0].mapId`, the player broke it off there. So I clear the auto-way info and call `Controller.EndAutoAction()`. Otherwise, whether he reached the door or the map entry stopped the walk, the road has to survive for `ContinueAutoWay`, so I return without passing the end to the move action. For the wrong map, `ContinueAutoWay` checks that the first teleporter's `target_mapid` is the map that just loaded. If it is not, it cleans the auto-way info and stops.

One edge is the order of events at the door. The server can take the hero through while he is still walking, a metre or so short of the point. The existing glade test waits for a `CMSG_MOVE_STOP` and then checks the position to within half a metre. That is not the right thing to wait for, because the walk's end is no longer what moves the road along. I will have it wait until the hero is within a metre of the door, then assert that the movement is still `CHAR_NAV` before the dungeon entry. The rest stays as it is: the walk continues to 205824 in the glade and ends near its point.

The new test needs to set the safe-area value, unit field 21, through an `SMSG_VALUE_UPDATE` for the hero, so I will add a small `SafeArea` helper. Its `finally` block resets the value and the level, and goes back to Green Valley if the hero is elsewhere.

That test should pin down three things. First, after a click on a glade and a drag, `NpcId` is 0, and entering Misty Hollow leaves the movement in `CHAR_CONTROL`. Second, with the safe area set, a click on the city shows "You cannot move now." and `IsInManulOp` is false. Third, with the safe area cleared, the walk runs in `CHAR_NAV`, and entering the Wolf Den instead drops it, so `NpcId` is 0 and the movement is back in `CHAR_CONTROL`.